The group settings editor needs to keep building and working as the group code is tidied up. The helpers that build the language, location and interest pick lists now take a flag named `includeNone` for whether a "none" entry is offered, and the panel's save-button toggle is being revised. Elsewhere, member user ids become numeric. The edit screen has to follow these changes with no change in what users see. Its pickers must still leave out a "none" choice, and the save button must still start disabled until something is edited.

Right now the edit controller calls m_Panel.SetSaveInteractable with a named argument, `can: false`, when it sets up. The three pickers call GroupData.GenerateLanguageData, GenerateLocationData and GenerateInterestData with `allowNone: false`. C# binds named arguments by parameter name. Once the generator flag is renamed to `includeNone`, these call sites stop compiling. The same happens to the save toggle call if its parameter name moves.

For SetSaveInteractable I'll pass a plain `false` by position. The method name already says what the single bool means, so the name adds nothing. Passing it by position also means later renames of that parameter can't break this line. For the generators I'll keep a named argument, `includeNone: false`, and not pass a bare bool. Each of those calls already passes a current value and a list or flag data, and an unlabelled `false` at the end would be hard to read. The real risk is polarity. `allowNone: false` and `includeNone: false` must both mean "no none entry". I need to confirm in GroupData that the flag still means the same thing and wasn't flipped. The interest picker builds its excluded list from the other slots, and its closure writes the choice back to the same index. None of that changes.

Other callers of these generators probably exist, such as search or filter screens that may pass true, and they need the same rename. The move to numeric user ids in the web service calls for kick, transfer and invite also means their callers must switch types, but nothing in this controller touches those. Tests should check three things. No picker offers a none entry. The interest list still leaves out the interests chosen in the other slots. The save button starts non-interactable.